The bank model no longer builds against the current kernel. Its property declarations still use the older flag spellings: mandatory, result, implemented and one-to-many markers combined in various ways. The model also imports kernel namespaces it does not use. The other bank models are being brought into line in the same way. This one needs to use the kernel's current property flags while keeping the same meaning:

- the same columns stay mandatory;
- the two computed properties stay marked as results;
- every certificate, service, option and signatory link keeps resolving through its index expression.

Until this is fixed, the EBICS bank service cannot be compiled or deployed.

Today the model constructor declares each property with flags from VallaraProperty.Flags. Required columns use IsMandatory: Nom, CodeBank, StatusBank, UrlBank, HostID, UserID, PartnerID, RsaKey, PSR, UseSSL3 and SignatureExterne. StatusLabelBank and IsBankDataOkForInitialisation OR together IsMandatory, IsResult and IsImplemented, and then also call SetIsResult. The certificate navigation properties carry IsOneToMany | IsImplemented. The collection-style relations (ServiceBank, ParamOptionH003, Links) carry IsOneToMany alone. The file also imports Serial, WebServer, PersistenceEngines and ServiceInterfaces.

The sibling models are moving their flag names to a single spelling. Required and Constrained become Mandatory, and AllowNulls becomes None. So the kernel's flag set has probably been reduced to Mandatory plus None, and the Is-prefixed members are probably gone. I will confirm that against the kernel before I trust it. Every mandatory column here therefore switches to Flags.Mandatory, and the mandatory set stays exactly as it is. No column gains or loses that flag.

The two computed properties need care. I could look for a result flag in the new set, but the code already tells me the intended route. SetIsResult is called right after construction for both, and the existing comment says it marks the property as a result. So I keep only Mandatory in the constructor and rely on SetIsResult for the result marking. The existing comment on StatusLabelBank says SetIsResult marks it "again", which will read slightly off afterwards and may deserve a wording touch. Dropping IsImplemented is the part I am least sure of. I need to check whether the kernel now derives "implemented" from somewhere else, or whether a hand-written getter for these two properties depended on it.

For the relations, I pass Flags.None. Each one already carries its index expression, for example "BkECertificatX509.IdxPrimaryKey(CertifE002)" or "BkEServiceBank.LienBanque(InstanceId)". The one-to-many nature is probably inferred from that expression and from the domain, either a VallaraDomainThunk or VallaraCollection.DefaultDomain. I must still verify that the kernel resolves both the single-reference certificate links and the reverse collections correctly without the flag. The wildcard form "IdxSecondaryKey(InstanceId,*)" on Links is the edge case most worth checking.

For the usings, I remove the four namespaces only if nothing else in this file references types from them. The compiler will tell me quickly. The remaining namespaces (Meta, Core, Domains, Collections, Expressions, DateTime) still cover VallaraProperty, the domains and the timestamps. Beyond this file, the other bank models need the same treatment, and any code that tests a property's flags by the old names will need a look too.

A test should build the model and check several things:
- Each column listed above reports as mandatory, and a nullable one such as ContactBank or LastError does not.
- StatusLabelBank and IsBankDataOkForInitialisation report as results.
- PSR still defaults to "pain.002.001.02".
- Loading a bank fixture resolves each certificate navigation from its Certif column.
- ServiceBank, ParamOptionH003 and Links return the expected related rows.